UI-driven tests of the bill lists and their condition dialogs are flaky. If a list object is built but never shown, its form's timer is still armed. That timer can later open a condition dialog inside another test's message loop. The test driver then works the wrong dialog, or the test stalls. Each test should act only on the dialogs it opens itself and dismiss any stray ones.

Today the FormDriver step for a form type takes the last visible form of that type that passes the ready check. It has no notion of which dialog belongs to the call under test. A Cls_S_* list made without being shown (the sweep that runs Refresh, Refresh2 and DisSourceBillList) probably leaves its frmHlpBillList's timer armed. The next message loop on that thread then pops up that list's condition dialog. The driver may fill it in or click OK on it as though it were the real one. The real dialog is then left waiting until the timeout.

I will give the driver an optional predicate, Mine, that names the condition dialogs the test owns. When it is set, the step lookup skips any frmBillQueryCondition_Base for which Mine returns false. Other form types are unaffected. On each tick, visible condition dialogs that are not mine get cmdCancel through BeginInvoke, and I remember them so each is cancelled only once. When Mine is null everything behaves as before. Callers set Mine to oList.oFrm.frmCondition or to the dialog they show, and narrow their frmHlpBillList steps to oList.oFrm.

Filtering alone is not enough. The sweep should also dispose each unshown list's form, so fewer strays arise in the first place. A test should check that a stray dialog is cancelled rather than driven, and that the owned one still completes.